When an existing voucher on this form is opened for editing, the saved unit, godown and batch do not come back as selections in their header combo boxes. The unit column of the product grid does not show the unit's name either. The same happens when a product code is typed into a row, or when a row's quantity and amount are refilled from product details. Users then see blank or wrong values and must pick them again before saving. Loading a voucher or a product should show the stored items by name, as they were saved.

Today the form copies stored ids straight into the controls. In the load routine, `cmbUnit`, `cmbGodown` and `cmbBatch` get `infoMaster.UnitId`, `GodownId` and `BatchId` through `SelectedValue`. In the grid rows, the `unitPerQty` cell gets `dr["unitId"].ToString()`. The same kind of string id goes into `unitPerQty` in two other places: when a product code is entered (`infoProduct.UnitId`), and when a row is refilled from `dtblPrdDtls.Rows[0]["unit"]`.

The lists behind these controls are DataTables whose value-member columns probably hold typed ids, not strings. `FillUnitPerQtyComboForGrid` fills the grid's lists, and something similar fills the header combos. A ComboBox matches `SelectedValue` by equality, so a string "3" never matches a numeric 3, and nothing gets selected. A grid combo cell whose value is not one of its list values cannot show a display name. Depending on the runtime, it shows the raw id or raises a data error. The stored data is fine; only the type of the value handed to the control is wrong.

I could change the info classes to expose typed ids. I could also make the fill routines put string columns into their tables. Both touch shared code used by other forms, and the second would change what those forms read back from the controls. Instead I do the matching locally. I walk the bound DataTable, compare each row's value-member value by its `ToString()` with the stored string, and assign that row's own typed object. The control then gets exactly the value its list holds, whatever the column type. I need two helpers. One is for a plain `ComboBox`. The other is for a grid cell, and it must check the cell's own `DataSource` and `ValueMember` before the column's. `FillUnitPerQtyComboForGrid` probably binds each cell to its own product's unit list, while godown or batch columns are likely bound at column level.

The edge cases shape the helpers. If a combo has no DataTable source, the combo helper leaves it alone. If no row matches, the selection stays as it was, which is no worse than today. The cell helper first writes the plain string and then replaces it with the typed value only when it finds a match. An unknown id therefore still lands in the cell as before, rather than being lost. An empty `ValueMember` on both cell and column skips the lookup. The text comparison is only as good as `ToString()` on both sides. If a stored id is formatted differently from the list's value, for example with decimal places, it will still not match. That needs a look against the real column types. The cell helper casts to combo column and combo cell types. That is fine for the columns I use it on, and any failure falls into the callers' existing catch blocks.

The stock transfer form has the same pattern for `cmbBranchTo` and for its unit, godown-from, godown-to and batch cells, so it gets the same two helpers. Putting a typed value into a cell raises `CellValueChanged` again. The grid's `DataGridViewEnter` class is getting a guard so that the event only fires on a real change, because some handlers write back to the cell they handle. That keeps the new assignments inside the product-code handler from looping.

A test should save a voucher with a unit, godown and batch, reopen it, and check that each header combo shows the saved name. It should also check that every grid row's unit cell shows the unit name and raises no data error. Typing a product code into a new row should select that product's default unit by name. A stored id that is missing from the list should leave the cell holding that id.